The background data collection has no end-to-end tests for two paths that matter in the field. First, a scheduled FTP pull: nothing checks that files actually arrive from a real FTP server, that a wrong password is reported to users instead of being swallowed, or that a server group with no host is left alone. Second, adding a Modbus data source: nothing checks that the call returns without hanging and that its live thread really reads the device. I want tests that run these against real servers and pin down the observable results.

The test class already drives ModbusMasterService.TestModbusValue against a small TCP listener that serves holding registers, and it records hub calls through a RecordingConnection. That covers a single on-demand read. It does not cover the two longer-running paths: the CollectDataScheduler, which on start runs a server status round and a collect round on timers, and AddDataSource, which saves a data source and starts a LiveThread that keeps polling the device and writes values to OPC UA. Both involve threads, timers and shared database access, so this is where regressions such as deadlocks, lost errors or pulls of misconfigured groups would hide.

For the FTP path I prefer a real server to a fake. The CI setup installs pure-ftpd, so I can create a temporary folder with a virtual user "inst", made with pure-pw, and two .uhh files of random content under data/unit1, and start pure-ftpd on a free loopback port. A real server exercises the FTP client as it is, including how a refused log-in surfaces. I find a free port by binding a TcpListener to port 0 and stopping it. There is a small race there, but it is good enough for a test. One catch is that pure-ftpd delays before refusing a bad log-in, so the servers in the test get a Timeout of 10000, which should outlast that delay.

I set up three groups: "good" with the right password, "wrong password", and "no host" with an empty NetAddress. I start the scheduler the way OnStart does, with CollectDataScheduler.TimerPeriod for both timers. I do not wait for the periods to elapse. Instead I call the private OnServerStatusTimer and OnTimer through reflection, passing the ftpPullState field. That keeps the test quick and in a known order, since the status round has to mark the servers online before a collect round can pull from them. The collect threads use the same DbContext under AppConstants.serviceEFLock, so my polling reads take that semaphore too. Otherwise I would be racing the collector on a context that is not thread-safe.

The assertions are these. Each file has exactly one copy somewhere under _folder/Evritor/Reviewer, and its bytes are identical. UhhFile rows pulled since the start record the right names and LastFtpPullSize. "good" has FtpLastSuccessPullTime at or after the start. An ErrorNotification contains "Login authentication failed". "no host" still has FtpLastPullTime equal to DateTime.MinValue, so it was skipped. The waits are bounded loops, and the cleanup kills the server process tree and deletes the folder.

For AddDataSource, the web service's own OPC UA server will not start without a licence, so I use a UaTestServer named "ReviewerLiveView". I register it as a ModbusService with an opc.tcp address and the server's port. Live view is off through AppConstants.LiveViewEnabled, so I build ModbusMasterService with ActivatorUtilities rather than taking it from the container. The device is the same register server, with 1234 in register 5, read as Int16 with DigitalPrecision 1, so I expect "123.4".

That test should establish four things. AddDataSource finishes within 30 seconds rather than hanging. The first hub call is "SaveModbusDataSource(q1, OK)". An UpdateOpcTree call follows. The single entry in _liveThreads ends up with a LastResponse of 123.4. I stop the thread at the end so it does not outlive the test. Both tests need extra usings for System.Diagnostics, the common Evritor namespace and the data models, and nothing outside the test file should need to change.